During play there is no way to save the game from the HUD. The load panel has a save mode, and tests have to reach it by calling it directly in code, which no player can do. Players need a save button on the in-game HUD that opens the load panel ready to save. The save test should go through that button the same way a player would.

Today the J14 test finds the UIPaneSave with FindObjectOfType and calls SetLoadMode itself, with LoadSaveMode.SaveCover twice and SaveBlank once. That shows nothing in the scene opens the panel in a save mode. The HUD needs a BtnSave. The scene builder wires buttons with persistent calls by method name, and a persistent call can't carry the LoadSaveMode enum argument. So for this button I add a runtime listener that calls load.SetLoadMode(LoadSaveMode.SaveCover). I avoid adding a wrapper method on the panel just to get a parameterless target.

In the test, all three openings become "click HUD/BtnSave", and the test is renamed to say slots are saved from the HUD. The third opening used SaveBlank before. It now goes through the same SaveCover button. The test still clicks BlankSave and expects slot 8 to be written, with BitSave "0000000011". So it relies on SaveCover mode still offering the blank slots alongside the filled ones. That holds at the start, where the test expects ten BlankSave cells. The test also covers the overwrite path. The key count must not change until BtnOK confirms it, then KeyYellow becomes 2. Slot 9 is used first, then slot 8, and BitSave tracks both.